LAN printer discovery silently drops a printer when its mDNS reply lists a link-local IPv6 address (fe80::…) before its usable IPv4 address. The printer should still show up, with its IPv4 address and IPP URI, whatever order the address records arrive in.

In LanDns.Candidates, for each SRV record I pick the target's address with records.FirstOrDefault. The filter is a matching name, an A record of 4 bytes or an AAAA record of 16 bytes, and LanAddress.Private. Right after that, if the chosen address IsIPv6LinkLocal, the code runs continue and gives up on the whole service. LanAddress.Private probably accepts fe80:: addresses, so when a link-local AAAA record comes first it wins the FirstOrDefault. The printer is then skipped even though a good IPv4 record follows.

The smallest fix is to add !IsIPv6LinkLocal to the FirstOrDefault predicate itself, so the search moves past link-local entries to the next usable record. The later IsIPv6LinkLocal check can then no longer fire, but it is harmless. If a target has only link-local addresses, addr is null and the service is skipped, which is the same result as before. In the LanTests test I put a fe80::1 type-28 record for hall.local ahead of the parsed mDNS records. It asserts that exactly one candidate comes back and that its Address is 192.168.50.20.